The regulate (auto-tune) view model in the harmonious-config area still translates its text through the old I18Trait helper and carries stale using directives. It should use the shared LanguageManager like the other view models, so all pages translate through one source and stay consistent.

RegulateViewModel builds its LangTr delegate as a lambda over I18Trait.Instance.Tr. The newer view models in other areas, such as the signal generator, call LanguageManager.Instance for their strings. That leaves two translation entry points in the UI, and this view model's auto-tune texts may resolve differently from the rest or miss language switches. I am keeping the LangTr field and its Func<string, string> shape so every existing caller in the class stays as it is, and only pointing the lambda at LanguageManager.Instance.Tr. I need to confirm that LanguageManager has a Tr method with the same string-to-string signature.

The using directives for Servo.Project.Model and ServoView.UserControls.DynamicAuto seem to be unused here now, so I am dropping them. The build will show whether anything still needs them. I should also check whether other files still reference I18Trait. A useful test is that a known auto-tune message comes back translated after switching the language at runtime.